The EC23 crack-width check equations in the report code still use the old names. The unit-system value is still spelled UsBritish, and the settings type is written as the fully qualified Document.DocumentSettings. The project is moving to the renamed unit-system member (UnitSystem.IMPERIAL) and to the unqualified settings type. These equation classes need to follow so they build against the renamed API and render the same output as before.

CrackUtLongLtEquationEC23 builds a single inline equation. It gives the utilisation Ut of the third result entry as the fraction of Wkcal over Wcal_lim, with a percentage factor applied, and passes UnitSystem.UsBritish as the unit system. Its constructor takes a Document.DocumentSettings parameter. Since the code already lives under MelnoVex.Document.Checks, the qualifier is probably redundant. The unit-system member is being renamed to IMPERIAL across the document code, so the UsBritish reference has to change in step. Meaning stays the same: the same imperial unit system is selected under its new name. I am only renaming. I could keep an alias member for UsBritish, but that leaves two names for one value, and the sibling EC23 equation classes are being moved to the new name at the same time.

Beyond the unit system and the parameter type, this class keeps everything: the same index [2] into CrackWidthOneResultEC23, the same variables, the same fraction. The sibling classes (KSurf, WLimCal, Variables) get the same treatment. The KSurf equation also picks up the renamed EnumVariable.CMinDur in place of C_min_dur. Any remaining UsBritish or C_min_dur references elsewhere in the project still need a look, or the build will fail. A test should check that the rendered utilisation equation for a three-entry result comes out identical to before, including units and the percentage factor.